The MFA state list gives the authenticator-app (TOTP) code state two extra names, PinTypeChoiceRequired and PhonePinResendLimitExceeded. These read like different situations, such as a resend limit, which is misleading. Code and tests should name the TOTP state as NeedTotpPin, and the misleading extra names should go.

Today MfaAuthStateEnum makes PinTypeChoiceRequired and PhonePinResendLimitExceeded equal to NeedTotpPin. Callers use whichever name comes to hand. The Mac login switch opens ShowNeedTotpPinView under PinTypeChoiceRequired. The aggregate-exception filter picks out PhonePinResendLimitExceeded next to MfaPinCodeExpired. The exception test expects PinTypeChoiceRequired from ThrowIfNotSuccess(NeedTotpPin). All of these work only because the numbers match. A reader would think a resend-limit answer is being handled when the code means a TOTP prompt. I drop both aliases from the enum and its summary comment, and use NeedTotpPin at each use site. Keeping the aliases would preserve the confusion. NeedPin's aliases stay, because they really describe the same "new code needed" state. Wire values still convert by name onto a member, so whether the service can still send those two names needs a look. If it can, they would probably no longer map.

Every use of the removed names has to change, or the build breaks. That includes the Mac client and the login filter, and probably other files too. The test should check that ThrowIfNotSuccess(NeedTotpPin) reports AuthState NeedTotpPin. Its comment should say that a TOTP account opens on that page.